When the quest reward dialog is open over the quest list and I press Escape, the dialog closes, and sometimes the list closes along with it on that same keypress. One Escape should close only the dialog, leaving the quest list open.

Right now, while `isOpen` is true, Update returns early if `questDialogUI` is non-null and `questDialogUI.IsEnable` is true. Otherwise it goes on to check `Input.GetKeyDown(KeyCode.Escape)`. That guard only holds while the dialog is still enabled at the moment this Update runs. If the dialog handles Escape and disables itself earlier in the same frame, probably because its script's Update happens to run first, then `IsEnable` already reads false here. `GetKeyDown` is still true for the whole frame, so the list closes too. The outcome depends on script execution order.

I'll keep a `isDialog` field that records whether the dialog was enabled on the previous frame. Each frame I save the old value, refresh it, and skip the Escape handling if either the old or the new value is true. This covers the frame where the dialog closes, whichever script runs first. The catch is a one-frame delay before Escape works on the list again after the dialog closes. That's fine, because Escape can't be newly pressed on that same frame anyway. I'd rather do this than force an execution order, which is brittle. A test should open the list, open the dialog, press Escape once, and check that the dialog closes while the list stays open. A second Escape should then close the list.